When a user sets only a starting employee number (EmpNoFrom) and leaves the end blank, payroll reports leave out the employee whose number equals the start value. The starting employee should be included, so that the filter matches how a full From–To range behaves.

In this adapter, the code builds the employee filter for @TEMPEMP from itemPayhis.EmpNoFrom and EmpNoTo. When both are present it uses BETWEEN, which includes both ends. When only EmpNoFrom is given it uses EMP_NO > the escaped value, so the boundary employee drops out. That is inconsistent with the BETWEEN case and surprising to anyone who types a start number. The fix is to make the open-ended branch use >= and leave the rest of the condition alone. Rewriting it around BETWEEN with a synthetic upper bound would be clumsier and gains nothing.

The same pattern appears in several other adapters and in a ReportFlex query on EMPCODE, so I am changing all of those together. I also still need to search the project for any remaining copies. The EscapeSqlLiteral call stays as it is. A test should check that with EmpNoFrom = X and no EmpNoTo, employee X is in the result, and that with neither bound set, every employee is still returned.